When a player mounts the turret, nothing on screen shows how far the reload has got. The player cannot tell when the next shot will be ready. The HUD should have a reload bar that is full while the turret is loaded, empties when it fires, and refills as it reloads.

Right now the mounted turret waits while loaded until Fire1 is pressed, then fires once per reload cycle. The controller's update runs state.Update() and handles boost, but it never sends the reload progress to the UI, so the player gets no feedback. The reload controller already exposes ReloadTime and LoadingTime. The simplest fix is to look up the "TurretReloadSlider" object through the ObjectManager each update while mounted, set its maxValue to ReloadTime and its value to LoadingTime. I'm not adding a separate event-driven UI path. Because this runs every frame, a change to the reload time shows up with no extra wiring. It does mean a Get call every frame, which is probably acceptable. I still need to check that the slider object exists in the scene.

The mounted-turret test should pin the bar's behaviour. After waiting loaded, maxValue is above 0.3 and value equals maxValue. Right after a shot, value drops below 0.1. Ten frames later it sits above 0.15 but still below maxValue. The existing checks on shot count then stay as they are.